Two local variables in GUIBowlingLevel have confusing names. One is `pPinCount`, whose stray "p" prefix reads like a pointer or parameter marker. The other is `isRollingStopt`, which is misspelled. Both make the level-end and roll-settling logic harder to read and search. Give them clear, correctly spelled names. The behaviour of the bowling level must not change.

The level-end block stores the result of getPinDownCount() in `pPinCount`. It then picks a praise suffix: 10 pins gives "YOU ARE AWESOME!", 8 or more gives "Nice job!", 5 or more gives "Well done", and anything lower gives nothing. The count and suffix go to ShowLevelEndPopup along with m_levelXP. The "p" prefix matches no convention visible in the class, whose fields use "m_". It makes a plain local look like something else. I'll rename it to `pinCount`. Separately, once more than 5.5 seconds have passed since m_playerKillTime, a loop sets `isRollingStopt` to false if any pin's rigidbody isn't sleeping. The level ends if all pins are asleep, all 10 are down, or TIME_OUT has elapsed. I'll fix the misspelling to `isRollingStopped`.

Both are locals scoped to their own blocks, so nothing outside these methods can refer to them and no other file needs touching. I'm keeping this a pure rename. Reshaping the nested ternary or the sleep loop would mix behaviour risk into a readability fix. The main thing to check is that every use of each name is updated consistently. That covers the three comparisons in the ternary, the popup call's two arguments, the assignment inside the loop and the end condition. A quick check that the message thresholds and the end-level condition behave as before is enough.